The device communication library has renamed the members of its `CPU` enum. The first and second controllers are now `CPU.One` and `CPU.Two`, and the old `CPU1`/`CPU2` names are gone. The device-error view no longer builds because it still uses the old names. This affects both its download of the error module and its test stub. Please bring the file in line with the new names. Behaviour must not change: the error module is read from the second controller first, and the first controller is used only as a fallback. The existing tests must keep passing.

The error-module download calls `Device.StartCortexCommunication(CPU.CPU2)` and then asks for module 105. If that start fails, or the module comes back null, it repeats the sequence with `CPU.CPU1`. The test stub at the bottom of the file keys everything off `AktuelleCPU`. Start, GetModule, Stop and Refresh go into `OrderList1` when the active CPU is `CPU.CPU1` and into `OrderList2` otherwise. `GetModule` hands back `Test_ModuleCPU1` for the first CPU. Two tests then assert the active CPU afterwards: `CPU1` when the fallback was needed and `CPU2` when it was not. All of these references now point at enum members that no longer exist.

The cause is only the library-side rename. Nothing in the logic is wrong. I could bring back the old names as aliases or compare against integer values. Neither is a good fit. Aliases would hide the rename, and integer comparisons would tie the code to an ordering I shouldn't rely on. The straightforward fix is to use the new member names at every site: `CPU1` becomes `One` and `CPU2` becomes `Two`. Related code elsewhere is being moved the same way, including the history GUI and the hash-confirm code, which now uses `CPU.One` where it used `CPU.User`.

The one thing I have to get exactly right is the mapping direction. If I swapped One and Two everywhere in this file, production and stub would agree with each other. The tests might still pass, but the real device would be queried in the wrong order. So the production path must start with `CPU.Two` and fall back to `CPU.One`. The stub's branches must treat `CPU.One` as the first controller, the one feeding `OrderList1`. The German assertion messages and the comments that talk about CPU1 and CPU2 describe the hardware, so I leave them as they are.

Other users of the enum need a look too. There is a second error-view stub with the same Start/GetModule/Stop/Refresh branching that is being updated alongside this one. That file also moves its `ConnectedDevice.StreamStates` cases to the library's new state names. Any remaining reference to the old members in the project should turn up as a compile error, so a full build is the check that nothing was missed.

For tests, the existing ones already pin the behaviour, as long as they keep their meaning with the new names. In the fallback case, `AktuelleCPU` must be `CPU.One`, `OrderList1` must hold exactly 4 entries in start, GetModule, stop, refresh order, and the module number requested must be 105. In the no-fallback case, `AktuelleCPU` must be `CPU.Two`, with `OrderList2` starting with `StartCortexCommunication` and `GetModule`. I won't add new tests. The point is that these assertions still describe the same second-then-first ordering under the new names.